Several calculator routines, such as the amortization, IRR, normal distribution, date arithmetic, bond yield and interest solvers, plus the key dispatch and program-entry code, are hard to read. They keep a placeholder result variable that is set once and returned, copy values into temporaries that are used only once, and alias objects for no reason. This noise hides what each function actually returns and makes later fixes harder to review. I want these routines written plainly, returning their results directly. Every result, error path and side effect must stay exactly as it is today.

Most of these methods follow the same shape. They declare a local `functionReturnValue` (or `result`) at the top, often leave it at its default, assign it once near the end, and return it. `Amortize`, `Exec_Func` and the final fallback in the key handler never assign it at all, so they always return null. `CheckAlgRpn` never assigns its int result, so both of its exits return 0. Elsewhere the computed value passes through one or two throwaway locals before it is returned: `dbl2`, `ret`, `dblReturn` and `dbl_irr`, and `dblguess` holding 0.1. The catch block in the registers display copies `excep` into `mye` just to read `.Message`. The key dispatch wraps `objButton` in a `withBlock` alias only to switch on its `Text`.

My plan is to return expressions directly. Where the placeholder was never assigned on a path, I will write its literal default at that return: null for the object-returning methods, 0 for the double and int ones. I prefer this to keeping one shared result variable, because a reader can see each exit's value at the return itself.

Preserving behaviour takes some care. In `CalculateInterest`, the early `x == 0` branch and the normal exit assigned the placeholder only right before returning. So when the catch is reached the value is still 0, and returning 0 there matches. `CalculateYTM`'s date-error exit likewise returned the untouched default, so it becomes 0. `TestIRR` still keeps its variable, because the catch path runs `Check_Errors(ERRIRR)`, sets `int_Status` and then falls through to the shared return. There I only fold the IRR call and the ×100 into one assignment, and the guess stays 0.1. `Financial.IRR` takes the guess by value, so passing the literal instead of a parenthesised local changes nothing. For `AddDate` I need to confirm the types line up: `formatdatetostring` already returns double, and `AddDate` returns double, so the direct return has no hidden conversion. `bondYTM` can return −1, and `CalculateYTM` must still turn that into −100; it does, because the multiplication stays.

The loop in the program-entry code needs the closest look. Today it caches `Module2.int_PrgmCount` and `int_temp + 1` into `loopTo` and `loopTo1` before iterating. Inlining them means the lower bound `int_temp + 1` is re-evaluated on every pass. That is only equivalent if nothing in the loop body changes `int_temp`. The body shifts `arr_Goto`, `arr_StoRcl` and `arr_Prgm` by index, and I still need to read it to confirm `int_temp` is never written there. The start value is evaluated once either way. The surrounding `checked(...)` comparison stays as it is.

I leave the unused `excep` variables in the other catch blocks and the `int i` declarations alone. They are not single-use temporaries that hide a return value, and this change is strictly about return paths, single-use temporaries and aliases. Callers are unaffected, since no signature changes: `Amortize` and `Exec_Func` still return object, `CheckAlgRpn` still returns int.

For tests, I want characterisation checks that hold both before and after. `CalculateInterest` with PV −100, FV 200, n 2 and no payment should give about 41.42. IRR should give 0 plus the IRR error status for flows that never change sign. `CalculateYTM` with an invalid date should give 0 and set the date error. `CalculateNormalDist` should return the area between its bounds. Adding X days to a date should produce the same formatted double. Entering a program step past the limit should still decrement `int_PrgmCount` and return null. Inserting a step in the middle of a program should shift the three arrays identically to today.